The code that describes how a magazine's target readership has moved stores its two differences in variables called md and fd. These names say nothing about which axis is gender and which is age, so the label logic is hard to check or extend. I want clearer names, with no change to the text shown to players.

When list2_[0] equals list2_[1], the code takes two differences from qlist1_. The first is the change in element 0 and the second is the change in element 1. It then appends a label to s. Going by the labels, element 0 is the gender axis: positive picks a 女性 label and negative picks a 男性 label. Element 1 is the age axis: positive gives 中年 and negative gives 若い or 若者. With the names md and fd, a reader has to work this out from the strings, and the m/f letters could easily be read as "male" and "female" rather than as two axes. So I am renaming them genderShift and ageShift. I am not adding comments or pulling out a helper, because this is only about readability.

Every comparison and every branch keeps its exact shape. The case where both shifts are zero still appends nothing. No other code uses these locals, since they are scoped inside this else block. A useful check is to run all nine sign combinations of the two shifts and confirm each produces the same string as before, including the empty result when both are zero.